Enabling or disabling a mod from the Local panel does nothing to its files, so a disabled mod still loads. Toggling should rename every file of that mod in plugins, patchers and core to ".old", and toggling back should restore them all.

The toggle handler treats `Directory.GetParent(ModManifest.DirectoryPath)` as the mod folder. That assumes the manifest sits one level deeper than it does. For a mod whose manifest directory is `BepInEx/plugins/Tester-Mod13`, `SelectedMod` becomes `plugins`. The code then looks for `BepInEx/plugins/plugins`, `patchers/plugins` and `core/plugins`, which do not exist, so no file is renamed. The fix is to use the manifest directory itself as the mod folder and `Parent.Parent` as the BepInEx root, keeping the existing rename loops. Enabling still matches only `*.old` files, so a mod with some files already disabled, like the "Half" fixture, still round-trips.

Tests should install seeded mods through the fixture: one enabled mod with plugin, patcher and core files, one disabled mod and one half-disabled mod. They should check that toggling renames every file, including `manifest.json`, and that the label and `UserEnabled` flip both ways. The download test's assertions probably need a look too, since real mods now sit under plugins. I'd have it check what would actually be installed, `winhttp.dll` and the manager's own `manifest.json`, rather than storage zips or folder layout.